The WinClient still uses the old DbDiff.DbDiffWinClient namespaces and references types from DbDiff.Dataset and DbDiff.DatabaseObject, which the shared library now organizes under DbDiff.Common.Helper and DbDiff.Common.Model. The row-click event arguments used by the database item forms should follow the new layout, so the client builds against the reorganized library and sits in a consistent namespace.

RowClickEventArgs carries the clicked DataRow, the object type information and the database index, read-only after construction. Today it lives in DbDiff.DbDiffWinClient.Forms. It types the object info as dbObjectsTable, which it gets from the DbDiff.Dataset and DbDiff.DatabaseObject usings. The library reorganization moves shared helpers into DbDiff.Common.Helper. Other client files are already moving to DbDiff.WinClient.* namespaces: Helper, Controls and Forms.Status. So this class goes to DbDiff.WinClient.Forms.DbItems, next to the item-list forms that raise it.

I switch the field, the DbItemTypeInfo property and the constructor parameter to DatabaseObjectTypes from DbDiff.Common.Helper. I also drop the usings that are no longer needed. The class's behaviour stays the same; only its namespace and the type of the object info change.

Every handler and raiser of this event has to change too. They probably sit in the DbItems forms, and they must pass a DatabaseObjectTypes value and import the new namespace. Any code that reads DbItemTypeInfo expecting dbObjectsTable members needs a look. A simple test should build the args and check that DataRow, DbItemTypeInfo and the database index come back exactly as they were passed in.